Our UI tests tap buttons by naming the handler method on a given component, for example "OnPauseBtnClicked". Because of this they skip the real button wiring, and a broken binding would still pass. Tests should tap a button the way a player does, by the button alone. The pause test should also confirm that the game is really paused.

Right now GameRun.Click takes a GameObject, a component and a method name, and the tests call that method directly: "OnPauseBtnClicked" on the HUD, "OnSurrender" on SettingsUI, "OnYes" on the PopupMessage. If a button lost its listener, or the handler were renamed, the test would still go green. I want GameRun.Click to take only the button and drive whatever the button itself has wired. Then it exercises the real binding the way a player's tap does. In the fight test I can pass confirm.yesButton directly, with no .gameObject. So Click probably needs to accept a component too, or yesButton may already be a GameObject elsewhere. That still needs a look.

Every other caller moves to the one-argument form as well. That covers FlowJobsTests, HangarJobsTests and TutorialTests, plus the direct handler calls like top.OnSettingsButton and welcome.OnAcceptButton. The top-bar pause check in FlowJobsTests goes away, since that pause button shows only in fights. So the checks for isPauseMenu and for Time.timeScale being 0 move into this fight test, right after the pause popup opens.